Someone who loaded the manage page while still a board manager can keep posting its buttons after losing that role. For example, they can still change a topic's level to Top. A postback should be refused the same way a first visit is. The tests should also cover board listing under a remembered login with a changed password, and the noise level of the generated GIF image.

The manage page sends non-managers to ../Error/CanNotManageBoard.html, but the redirect sits before the IsPostBack branch and only the first visit does any work. The click handlers such as putTopicLevel check no rights. So a postback built from a page the user loaded while still a manager goes through. I will add an else branch for postbacks. It calls BoardService.LoadManageBoard for Visitor.Current.UserName and redirects when the result is null or empty. Putting the check on each handler would spread it around and a new handler could miss it. One guard on postback covers them all.

To pin this down, the test should GET Manage/default.aspx and then delete the Manager row directly with SQL. It then posts topicLevels=Top through putTopicLevel. It expects the CanNotManageBoard.html path and a level that is still Common. Two more assertions fit into existing tests. First, a remembered login under the changed password "changed1" still lists boards, including 自由讨论. Second, WebTests.Noise on the image probably falls within 0.1 to 1. Separately, topic HTML rendering moves to a per-request temp file that is then moved into place. That change needs its own look for concurrent renders.